The firmware loader screen mishandles two failures. If the device accepts the connection but never answers, Get_info does not end with "Ошибка чтения конфигурации". If Write_info is pressed before any read, or with a device name over 20 characters, there is no "Ошибка записи конфигурации". Each failure should be reported this way, the device's stored info should stay untouched, and the loader should keep working.

Today, a reply that never comes leaves `STATE` at "ERROR_TIMEOUT_RX". Only "ERROR" goes down the error path, so a silent device probably never produces the read-failure popup, and the loader never connects again. To fix this, I treat "ERROR_TIMEOUT_RX` the same as "ERROR". I also close any `FW_TCP_CLIENT` left over from a connect that did not succeed before I create a new one.

On the write side, `Parsing_Info_Data` just returns when a field is too long (name over 20, MAC over 23, REV_APP over 7). The command then carries on as if parsing had worked. With nothing read yet, the parse probably fails on the empty fields. Rather than add a bool result and check each early return, I make those checks throw `FormatException` and wrap the call in one catch. That catch also covers any conversion that throws. It clears `CMD_SEND_SET_INFO` and `STATE_SEND_INFO` and sets `STATE_UI` to "MEM_INFO_NOT_WRITED", all before anything on the device is cleared or written. Because the state is reset, a second attempt still runs.

The tests need to pin down three things. First, a silent listener standing in for the device must lead to the read-failure popup. That wait is long, so it runs frames back to back for up to 60 seconds. Second, a write before any read must give the write-failure popup. Third, after unlocking and typing a 21-character name, a second write must fail the same way, and the device's 20 name bytes at offset 44 must still read "GW-STUB".